The photo preview width setting does not work on its own. Changing the width also changes the preview height, and the two always show the same number. Users need to set width and height separately so previews keep the proportions they want.

Right now the PhotoPreviewWidth property on the settings view model reads and writes Settings.PhotoPreviewHeight. The width therefore always mirrors the height, and any edit to it overwrites the height. It also raises only PhotoPreviewWidth, so a binding on PhotoPreviewHeight is never told that its value changed, and the UI can fall out of sync. The cause is that the settings object only had a height field for the preview. With a PhotoPreviewWidth field now on the settings class, I can point the getter, the equality check and the setter at that field.

Once width and height are separate values, raising only nameof(PhotoPreviewWidth) is correct, and the misleading comments can go. The new field probably needs a sensible default and a migration for stored settings, since existing users would otherwise get 0. Persistence code and any consumer that relied on the mirrored height for width still needs a look. A test should set the width and assert that the height is unchanged, that only the width change notification fires, and that setting the same value raises nothing.